The online "synchronise" action for a furniture rental never becomes available. Its availability check is self-contradictory, so it is always false. A rental that has an owner or agent id, while the app is not in local mode and has an offline copy to push, should be offered for online synchronisation.

EstSynchronisableEnLigne combines EstSynchronisable, !ApplicationViewModel.Instance.IsLocal and AnnulerExtractionActif. The comment in the other view model says AnnulerExtractionActif requires local mode. Together with the not-local term, the conjunction can never be true, so the online sync action stays disabled everywhere. The right third condition is "there is an offline copy to push." EstOfflineActif expresses that and also requires not-local mode, which makes the explicit !IsLocal term redundant but harmless. I keep it for readability. I could drop the not-local check instead, but that would let local-mode extraction state decide online sync, which is the wrong meaning.

The sibling property in the other view model has the identical expression and needs the same fix plus a corrected comment. A test should show true when the ids are set, the app is online, and an offline copy exists. It should show false when ProprietaireID and MandataireID are both null or Guid.Empty, when IsLocal is true, or when no offline copy exists.